The field definitions in this message contract are written differently from the other contract classes. Its field IDs carry an unsigned suffix, while the switch that looks them up matches plain integer case labels and several sibling messages already pass plain integer IDs. As the message classes are brought onto a single convention for field definitions, this class needs to follow it so it builds and behaves like the rest. The names, primitive types, IDs, flags and field order it reports for jobId, reparationType, recoveryPoint, scInfo and users must stay exactly as they are today.

This class exposes its schema in two places. The per-field lookup switches on fieldId and returns an XmlManagedMsg.Fdef for five IDs: 633272, 9341441, 11950843, 13844254 and 10915336. getAllFields builds a list of the same five definitions in the order jobId, reparationType, scInfo, recoveryPoint, users. Every ID handed to the Fdef constructor has a u suffix, so it is a uint literal, even though the case labels it is paired with are plain integers.

Related message classes are being moved to one convention: plain integer field IDs, plus consistent PrimitiveType choices such as Long for jobId. Some of them already build Fdef with unsuffixed IDs. If the constructor's ID parameter is meant to be a signed int, the uint literals here probably stop compiling, because C# has no implicit conversion from a uint constant to int. Even if they still compile, they make this class the odd one out. I still need to check the Fdef constructor signature to be sure which of these applies.

The smallest correct fix is to drop the suffix in both methods and leave everything else alone. I considered casting the IDs or pulling them into shared constants, but the sibling classes write plain literals, and matching them keeps future bulk edits simple. jobId is already PrimitiveType.Long here, so no type correction is needed, unlike some other contracts. Every ID is well below int's maximum, so removing the suffix cannot change any value or overflow. The two boolean arguments (the first true for scInfo and users, false elsewhere) and the list order stay as they are. Other generated contracts that still use suffixed IDs, or older names such as UINT64, UINT32 or Int64, probably need the same treatment. I should search for those rather than assume this file is the last one.

A test should pin down the whole surface so that a silent change would show up. getAllFields should return five entries in the current order, each with the expected name, PrimitiveType, ID and both boolean flags. The lookup for each of the five IDs should return a definition equal to the matching list entry. An unknown ID should return null. It is also worth round-tripping a message with all five fields set, to confirm that serialization still resolves every field by ID after the edit.